Several UI window classes set visibility with redundant boolean ternaries such as `(P1 == 0) ? false : true` instead of passing the comparison directly. In the promo pack window this clutters the code that hides zero-amount reward rows. The task is to write these as plain boolean expressions so they read clearly and match across windows. Visible behaviour must not change.

In winPromoPaczka, each reward row (PremiumKasa, PremiumPD, Kasa, Dop1 to Dop4) is found under UIG and passed to SetActive as `(Pn == 0) ? false : true`. That gives the same result as `Pn != 0`, so the ternary only adds noise and hides the intent: a row shows when its amount is nonzero. I will pass `Pn != 0` directly. I won't pull the seven calls into a loop or helper, because the row names are irregular, even though they pair with P1 to P7 in order, and a plain one-for-one rewrite is easier to check by eye.

For negative amounts, the result stays visible in both forms. For zero, it stays hidden in both forms. So nothing changes, whatever type P1 to P7 are. The grid still re-packs the visible rows, and the pack id label is not touched. winBag has the same pattern, and winGoldCup uses `? true : false` and `? false : true` for its tab, page and header flags, so those get the same treatment. A test would check that zero amounts hide their rows and nonzero amounts, including negative ones, show them, as they do now.